Several helper routines in this module carry clutter that makes them hard to read and review. The destroy and set-list/set-frames routines store the result of the array- and block-deleting calls in a local that is never read, and they null it in an else branch that does nothing useful. The capacity growth, power and terminal-weight helpers compute simple either/or values through throwaway temporaries with unclear names and, in one case, a pointless signed/unsigned round trip. I want these routines tidied so their intent is obvious, with behaviour left exactly as it is.

Right now PictureListDestroy, VideoDestroy, GraphDestroy and the list and frame setters each declare a void* called anyvar. They assign the return value of PictureArrayDeletingDestroy, NodeBlockDeletingDestroy or ArcBlockDeletingDestroy to it when the pointer is non-null, and assign null to it otherwise. Nothing ever reads anyvar afterwards. The only part that matters is that the deleting call happens when the pointer is non-null, so I can call it as a plain statement and drop both the local and the else branch. In GraphDestroy one anyvar is shared by the node and arc blocks. Both uses go, and the two null checks and both calls stay in the same order.

The second pattern is a small conditional written out as a declared temporary, an if/else that fills it, and a separate use. StringVectorGrowTo, PowDouble, PowFloat, GraphSetTweights and the overload that adjusts capacities by altered_cap all do this. Each one is a pure choice between two expressions with no side effects in either arm, so a conditional expression says the same thing in one line. I prefer that to a named helper such as a min function. A helper would add a new symbol for a two-way choice, and it might not match the current comparison exactly. Keeping the expression where it is used keeps every comparison exactly as written.

The comparisons are where I have to be careful. In the two tweights routines the condition is cap_source < cap_sink, picking cap_source if true and cap_sink otherwise. Equal values therefore yield cap_sink, and if either value is NaN the comparison is false and cap_sink is chosen. The conditional expression keeps the same operand order, so both cases behave as before. I parenthesise it inside the addition to c + 16 so precedence cannot change what gets added. In the power routines the test is _Y < 0, returning 1.0 / _Wp or _Wp. For PowFloat the division happens in double and is then narrowed to float, and the result type of the conditional is float, so that cast stays as it is.

StringVectorGrowTo needs the closest look. It currently routes _Grow + _Grow / 2U through an int temporary and then back to uint. In the default unchecked context that round trip keeps the bit pattern, so working in uint directly gives the same value. The guard StringVectorMaxSize(c) - _Grow / 2U < _Grow still chooses 0U, after which the following check raises _Grow to _Count. I should still check that the project does not compile with overflow checking turned on, because in that case the old int cast could have thrown for large values where the new code does not.

Nothing outside these routines should need to change. The deleting-destroy functions keep their signatures and callers simply ignore their results. No field offsets, such as 536, 528, 16, 24 or the arc pointer at 4, are touched. I only need to confirm that no other code in the class refers to these locals, which it cannot since they are function-scoped.

Because behaviour must not change, tests should pin down current results. PowDouble and PowFloat should return the reciprocal for a negative exponent and the plain product otherwise. StringVectorGrowTo should grow by half the capacity normally and fall back to _Count when close to the maximum size. The tweights routines should add the smaller capacity, or cap_sink when they are equal, and store the difference at offset 24. The destroy routines should invoke the deleting call exactly once for a non-null pointer and not at all for null.